The job engine class in DataStream.Engine.Job is hard to read because many local variable and lambda parameter names are left over from an older "container/row/cell" vocabulary. Today the code deals in source containers, source profiles, output containers, shapers, loggers and formats. Yet the variables are still called things like columnRule, rowRule, cellRule, containerRows, cellResult and containerLog, even where nothing is a log. One loop variable is named ISourceProfile, which reads like a type. I want these names to match what the values actually are. Behaviour must stay exactly the same; this is purely about readability for maintainers.

The constructor builds the processor collections from jobRules: source containers, source profiles, output containers, shapers, loggers and formats. Each query filters with `rule => rule.IsExecutable`, or with `rule => rule.IsExecutable && rule.Enabled == true` for profiles and formats. The projection that follows names the same element differently each time: columnRule for source containers, rowRule for profiles, cellRule for the output kinds. These names come from a grid metaphor that the types no longer follow. A reader is led to think source containers are "columns" and formats are "cells", which is wrong. Since the Where clause already calls the element `rule`, the cleanest fix is to use `rule` in the Select as well. The lambda scopes don't overlap, so there is no shadowing.

The resolve methods have the same drift. ResolveSources loops over containerColumns and containerRow, but it gets them from ResolveSourceContainers and ResolveSourceDescriptors. So they should be sourceContainer and sourceDescriptor. ResolveSourceProfiles yields containerRows, which should be sourceProfile. ResolveOutputFormats yields containerFormats, which should be outputFormat. The target-resolving methods call each item from ResolveTargets a cellResult, and I'll name that targetDescriptor. In the loop over _dictOutputContainers, the local list cellRules holds the result of ResolveOutputFormatters, so it becomes outputFormats. I'm deliberately keeping processorFormat as the inner loop variable. It is passed to TokenMacro.UpdateTarget and ResolveTargets, and changing it adds churn without making anything clearer.

The lookup helpers ResolveContainerSource, ResolveContainerTarget and ResolveContainerShaper all use `out var containerLog`. That name looks copied from a logger lookup. I'll rename each one after its dictionary: sourceContainer, outputContainer and outputShaper. The worst case is ResolveSourceProfiles<TProc>, where the loop variable is literally named ISourceProfile. It compiles because C# allows a local to share a name with an interface, but `ISourceProfile is TProc` reads like a type test on an interface. I'll call it processorProfile, since _listSourceProfiles holds ProcessorProfile_Base instances.

I considered going further: renaming processorFormat, rewriting the comments that still say "row containers" and "cell result", or merging the repeated Where/Select/Cast blocks into a generic helper. Each of those either touches public-facing wording or changes structure. That makes a rename-only change harder to review. Keeping it to local and lambda identifiers means every edit is scoped to a single method body. No signature, field or public name changes, so callers elsewhere are unaffected and nothing else needs editing. The comments can get a separate pass.

The edge cases are about compilation, not runtime. Each new name has to be free in its scope. sourceContainer appears in ResolveContainerSource as a local, and in ResolveSourceProfiles as a parameter. Those are different methods, so there is no clash. In ResolveSources, the new sourceDescriptor shouldn't collide with anything, but I'll check the method has no parameter with that name. The target-resolving method already has a sourceDescriptor parameter, so I'm using targetDescriptor there, not anything similar. Because `var` and TryGetValue's out variables are inferred, renaming can't change any types.

For testing, behaviour should be identical, so the existing tests on source resolution, profile filtering by ContainerID, and output target resolution should pass unchanged. If coverage is thin, a useful check builds a job with a disabled profile and a non-executable container. It should confirm they are still excluded, and that ResolveSourceProfiles only yields profiles whose ContainerID matches. A clean build with no new warnings is the main signal.